When the problem entry dialog saves, the duplicate and other-laterality check quietly treats a missing answer from the problem repository as "no matches". That fallback can hide a fault and skip the warning unnoticed. The check should simply use the list it gets.

On save, the dialog's view model gets a list of LatDupRecord. When adding, it comes from ProblemRepos.CheckForDuplication. When editing, it comes from GetLateralityEquivalents, or is a new empty list if the problem has no laterality. It then drops the "Add" rows and asks MessageService whether to save anyway. Before filtering, it also wraps found in a null fallback. The edit branch already supplies its own empty list, so the fallback only matters if one of the two repository calls returns null. I still need to confirm that neither does, for example when the server returns no rows. If one can, its empty case belongs in the repository. Otherwise the dialog would skip the warning without notice, and dropping the fallback would turn that into a null exception.

With the fallback gone, found is filtered directly. Nothing else about the prompt changes: the text, the caption ("Possible duplicate" or "Other laterality"), and returning without saving unless the answer is Yes. Tests on the problem data should cover two cases. A save with no matches goes through without a prompt. A save with a match lists only the patient's problems, with no "Add" row, and stops when the answer is not Yes.